Leaving the account login panel while the background service has stopped answering must still close the panel and keep the desktop window alive. Users must not be stuck on a frozen panel or lose the window just because the final sync never completes.

When the user clicks "返回下载器" on the login panel, the window runs one last sync with the service before it reports that the panel has closed. A service that accepts the connection but never replies makes that sync wait out the client's 100 s timeout. I need proof that the window then posts "account-panel-closed" for the account with resume set to false, and that the process is still running afterward. I'm also wrapping the WebView setup in DesktopWindow in a try block, probably so that a failure partway through can be cleaned up instead of escaping the caller.

For the test, I open "dave1" in login mode, find the service pid among the app's processes, and send SIGSTOP to it. I resume it with SIGCONT in a finally block so teardown is never left with a frozen process. The page-message helper Posted has no way to wait longer than its default, so I'm giving it an optional seconds parameter that passes through to WaitFor and defaults to 30. That leaves existing callers unchanged. This test waits 130 s, which is enough margin past the timeout.